The selection-overlay tests carry their own private copies of plumbing the shared test harness already provides. These include starting xdotool and xclip processes, pausing after each input command, and finding a Mono message box by reflecting over its private string fields. The copies can drift from the harness versions and make the tests harder to read. Other test files probably already rely on the harness for the same jobs. The overlay tests should use the harness for input, clipboard reads and message-box checks. Their behaviour and assertions should stay the same, including closing the OCR error box.

Today this test class defines its own Run, which starts a process with redirected UTF-8 output and reads it to the end. On top of that sit X, which calls xdotool and then sleeps 300 ms, and Clip, which reads the clipboard through xclip. Drag and Press build xdotool command strings and pass them to X. The tests call X directly for Escape, right click and plain clicks, and compare clipboard contents through Clip. For the missing-tessdata case, a Says helper walks the form's non-public instance string fields, because Mono's MessageBox form keeps its text there. The test waits until some open form "says" the OCR message and then closes it.

The harness already offers Xdo, ClipText and Box. So the duplication is the whole problem, and no behaviour is actually wrong. I want every xdotool call to go through Harness.Xdo and every clipboard read through Harness.ClipText. The message-box wait should go through Harness.Box, which probably waits for a box and returns its text. Once that is done, Run, X, Clip and Says have no callers. The usings they needed also go: System.Diagnostics for Process, System.Reflection for BindingFlags, and System.Text for Encoding. System.Threading stays imported; I have not checked whether anything else in the file still uses it.

Keeping the local helpers and pointing them at the harness would be the smaller edit. But it leaves two names for one thing, so I call the harness directly at each site. Drag and Press keep their shape and only swap X for Harness.Xdo. One thing still needs a look. X slept 300 ms after every command, and the Escape, right-click and Closed sequences rely on that settling time. I have to confirm Harness.Xdo waits in a comparable way. Otherwise Closed and Open probably still cover most of it through their Wait and On polling.

The message box is the awkward part. Harness.Box gives me the text, so the assertion becomes a plain Contains on "광학 문자 인식". That reads better than a predicate buried in a Wait. Closing is different. Mono's MessageBox buttons carry no DialogResult, so the harness probably cannot dismiss the box the way it would on .NET. I close it here myself: on the UI thread, I find open forms whose type name is "MessageBoxForm" and set DialogResult to OK. On a modal form that ends the dialog. I copy the list with ToList before touching the forms, because closing them changes Application.OpenForms while I would still be iterating it. Matching by type name is loose, but only Mono's box uses that name, and it avoids reflecting over private fields again. If the box has already gone, the loop simply does nothing.

The other call sites change mechanically. The Escape and right-click checks still assert that Harness.App.Last is the same object and that the clipboard still holds "-". The colour tool still expects "#22AA44" both on the clipboard and in the toast. The OCR tests still compare against Lines joined with "\r\n", and then with a single space once JoinLines is set. The finally block that restores TESSDATA_PREFIX and deletes the empty directory is unchanged.

For testing, this class should pass exactly as before. That pins down that ClipText returns the same text Clip did, with no stray trailing newline that would break the Equal checks. It also shows that Xdo's timing is enough for the overlay to react. In the missing-tessdata test, Closed must still succeed after the box is dismissed. That proves the DialogResult workaround really releases the modal loop, so SelectForm can finish and close.